Saving a configuration has two schedule problems. Entries for channel 2 are written with channel A's schedule values, so channel B's own schedule never reaches the file. Also, setting up connect-back converts the first channel A entry's Interval from seconds to minutes inside the shared schedule itself. A second pass over the same data divides it again, and a later save writes the shrunken value. Each channel's saved entries should carry that channel's own schedule values, and the schedule's stored Interval should stay as it is, while ConnectBackMins still gets the value in minutes.

In the connect-back branch, the code builds ConnectBackStopTime and ConnectBackRetries from tGlobal.ChannelAPlaySchedule[0]. It then assigns Interval / 60 back into ChannelAPlaySchedule[0].Interval and copies that result into tGlobal.Unit.ConnectBackMins. The comment there already admits the cost: 300 becomes 5 in the shared schedule, and a second pass over the same data would divide again. The schedule is the same object that later gets written out, so the value saved for that entry is probably the already-divided one rather than the seconds value the parser expects.

The fix for that branch is to stop writing into the schedule at all. I'll compute ConnectBackMins straight from ChannelAPlaySchedule[0].Interval / 60 and leave Interval untouched. One alternative would be to guard against dividing twice, for example with a flag or a check on the value's size, but that keeps a unit change hidden inside shared state and makes the stored number depend on how many times the code has run. Converting only at the point of use is simpler, and it gives the same ConnectBackMins as today on the first pass: 300 still yields 5. The division is integer division, so an interval that is not a whole number of minutes truncates just as it did before. The old Convert.ToUInt16 on the schedule side goes away, and Convert.ToInt16 on the quotient behaves as before.

WriteScheduleEntry takes a Channel argument, and its summary says the values come from ChannelAPlaySchedule[Index]. Every field write reads ChannelAPlaySchedule whatever Channel is, so a call for channel 2 writes channel A's Type, DayOfWeek, DayOfMonth, start and stop times, Repeat, RepeatCount, Interval and Action. I'll choose the schedule once at the top, ChannelBPlaySchedule when Channel is 2 and ChannelAPlaySchedule otherwise, and read every field through that local. This matches the numbering the method already uses, where the stream-number branch treats Channel 0 and 1 as channel A. Picking the array once is cleaner than adding a conditional to each of the roughly twenty reads, and it keeps a future edit from missing one of them. The summary comment needs to say which schedule each channel uses.

The byte layout must not move. Each write keeps its tag, type byte, payload size and width: the 1001 header, the nine nested records, and the 7-byte time payloads for 1003 and 1004, giving 0x45 (69) bytes per entry. Only the source of the values changes. Index is used on ChannelBPlaySchedule exactly as it was on A, so I should check that callers passing Channel 2 use indexes that fit B's length. If B is shorter than A, an out-of-range index would now fail where it used to quietly read A.

For tests, I'd fill channel A and channel B with clearly different values in every field and call WriteScheduleEntry for channel 2. Parsing the output back through ParseConfigFile should return B's values and an entry of exactly 69 bytes, and the same check for channel 0 or 1 should still return A's values. For the connect-back path, I'd set ChannelAPlaySchedule[0].Interval to 300 and run the branch twice. Interval should stay 300 after each pass and ConnectBackMins should be 5 both times. A save after that should write 300 for the Interval record.

No other files need changes, as long as nothing else relied on finding the divided value in the schedule after connect-back setup. That is worth a quick search for other readers of ChannelAPlaySchedule[0].Interval, which would probably expect seconds anyway.